Across the plugins, the NetworkRequestEnum values used to pick server calls carry inconsistent and sometimes misspelled names, such as IGiftCaard_GetBatchDetailWhenReturn and MembeCounterCardRefund. Several names do not match the operation performed, so it is hard to tell which endpoint a call hits. The request identifiers should be renamed to describe the actual operations, with behavior unchanged.

In the gift-card purchase flow, the pre-purchase check asks the server whether the buy may proceed by passing NetworkRequestEnum.CanBuyPayGiftCard with bTallyCardParameter, expecting a bool?. The order submission then passes NetworkRequestEnum.BuyPayGiftCard to get a PayGiftCardCreateOrderResponse. Both calls go through IocService.NetworkRequestAsync on IGiftCardAPI and block on .Result inside LoadingWaitForm.ShowLoadingForm. The enum names are the only problem here. The first call checks whether an order can be created, and the second creates the gift-card order, so I am switching them to CheckCreateOrder and CreateGiftCardOrder.

I am changing only the enum member at each call site. The interface type, the generic result type, the parameter and the Tuple wrapping stay the same, so what the code does afterwards should not change. This is part of a wider rename. Other call sites move to names like RefunGiftCard, GetGiftCardBatchDetails and MemberStored, and the enum definition and its mapping to API methods must be updated to match, otherwise the build fails. It is probably worth a test that each new enum value still routes to the same IGiftCardAPI method as before, so the purchase check and order creation reach the intended endpoints.